The play tests leave two player-facing rules unchecked. The first is that mail past its expiry date should not appear in the mailbox, and a post that expires while the mailbox is open should pay nothing when its receive button is pressed. The second is that buying a locked restaurant with gems (option 0) should ask for its gem price no matter how many stars the player has, and should show the not-enough-gems message when the player is short. Both rules protect the in-game economy, so each needs a test.

The mailbox tests only cover live posts, and nothing covers option 0 of the restaurant unlock. For mail I will add a second post to the user record that expired a minute ago and carries a reward of 100 under key 1. After opening the mailbox, the count label should read "1" and "Old coins" should not appear. The harder case is a post that expires while the list is open. I will move the first post's expire_date into the past through play.Record and then press cell_1/RecvBtn. The client's gem count and the stored record should both stay at 10, which I assume is the starting balance from Restart. That shows the server rejects the claim, rather than the test trusting only what the client displays. The record checks probably need that server-side expiry check, so I should confirm it exists.

For the unlock I will use WinGrillStage(u, 2) and set the player's gems to 29. I will then touch Shop_A_0004 and confirm that OpenBtn_0/GemCount reads "30", so the test checks the displayed price against a hard-coded one. Pressing the button should show the NOT_ENOUGH_GEM message, and A_0004 must be absent from the record's areas. Checking the record matters because the client could show the message and still unlock the area. The test's intent is that option 0 ignores stars. Because it sets up a single win, I should check how many stars that win gives, so the case is not one the star rule would also block.